Several 2D and linear barcode symbologies each carry their own copy of the same sizing and drawing setup. Each copy converts sizes to millimetres, computes the text-line height, swaps width and height for 90/270° rotation, builds a 200×100 pixel placeholder for empty data, and chooses pixel or millimetre drawing units. These copies are already starting to drift, and any fix has to be repeated in every class. I want one shared behaviour that every symbology uses. Sizes, rotation handling and drawing output must stay exactly as they are today, so that reports lay out the same.

In this symbology class the same boilerplate appears in three places, and sibling classes repeat it almost line for line. CalcBarCodeSize converts the 200×100 pixel placeholder to millimetres with ConvertUnits.InternalConvertUnit, once using DpiX and once using DpiY. It then converts width + quiet * 2 and barHeight plus the message height from the layout unit into millimetres. The size-for-pixels method makes the same conversion from pixels and swaps width and height when Rotate is Rotate90 or Rotate270. Draw sets PageUnit to Pixel by default. It switches to Millimeter, using g.DpiX and g.DpiY, when display is true or the unit is not Pixel. The private MessageHeight is charHeight * 1.2 mm converted into the target unit, rounded when the unit is Pixel, and 0 when ShowMessage is off. Another symbology class has a byte-for-byte copy of that method.

The cause is simply duplication, so the fix belongs in the shared base class. It should offer four things. The first is a SetBarCodeSize that accepts a source unit and does the millimetre conversion itself. The second is a ScaleSize that converts pixel dimensions and applies the rotation swap. The third is a SetDrawUnit that sets PageUnit and returns the unit and dpi to lay out in. The fourth is a single MessageHeight. An alternative is a static utility class, but these helpers read barCodeProp and charHeight, so base-class members fit better. I keep the existing millimetre-only SetBarCodeSize overload, because the JAN/UPC path still computes its size in millimetres, with its own 0.3 mm text gap and a font-based text height. That symbology must not be pushed through a charHeight-based MessageHeight.

There is one ordering detail in Draw. Today sourceGraphicsUnit is captured after base.Draw runs. If base.Draw changes PageUnit, the value restored at the end is not the caller's original. I move the capture of the page unit ahead of base.Draw, so the restore returns the Graphics to what it was on entry. I still need to check what base.Draw does to PageUnit, so I can be sure this causes no visible change.

The edge cases are the ones the copies already handle. When patternSize is 0 the placeholder must still be 200 pixels wide at DpiX and 100 high at DpiY. In pixel mode MessageHeight must still round, and with ShowMessage off it must be 0. The rotation swap must apply only to the pixel-based size and not to CalcBarCodeSize. The 2D symbology with rows and quiet zones on all sides, and the wide/narrow linear one, only pass different width and height expressions. Every other class that holds these copies needs the same treatment. Some are probably among the files not yet converted, and I need to confirm that none keeps a private MessageHeight that would hide the shared one.

Tests should pin the numbers before and after the move. For each symbology I want the same BarCodeSize in millimetres for both Pixel and non-Pixel units, and the rotated size swapped for 90/270 but not for 0/180. The placeholder size for empty data should stay the same, and the height should drop by exactly the message height when ShowMessage is off. For Draw, I want to check that PageUnit after the call matches the value before it.